The two laser hazards misbehave. While a beam is dark its hum restarts on every frame, so the sound never plays out and only stutters. Also, anything resting in a beam, such as a crate, keeps the hazard thinking something is inside it. A mouse that has already walked out can then lose a heart when the beam lights up. The hum should play through once per dark phase. Only the mouse being in the beam should count toward damage. The hazard tests should cover both cases so neither comes back.

Right now `Laser` and `Laser2` call `audio.Play()` on every Update while they are off, and the comment in `Laser` admits the sound restarts each frame. The fix in both scripts is to guard that call with `if(!audio.isPlaying)`. The test needs a real clip for this to mean anything. I give both lasers a short "hum" clip of .6f seconds, step part of the way through a dark phase, and assert that `isPlaying` is false. Under the old behaviour, Play fires again every frame and the source never goes quiet. With the guard, the clip runs once and ends inside the dark window. The existing waits around the health checks keep the same totals, because each long step is split into two with the check in between.

The second problem is `OnTriggerStay2D`. It sets `inTrig = true` for any collider, so a crate parked in the beam keeps the flag up after the mouse leaves. I could make exit handling smarter or track several colliders. Filtering by name is simpler, though. Stay only sets the flag when the other object is named "mouse", and that matches how the mouse is identified elsewhere in these scripts. Enter and exit probably need a look too, to confirm exit still clears the flag for the mouse and that enter only flags it.

For the test, the crate enters, then the mouse enters and exits, and the crate keeps sending Stay across 100 steps. That is long enough to pass through lit phases, and health must stay at 1. In the lever test I also register a second full-rotate lever tied to an object named "wallFullRotate". Other parts of this work touch related scripts, such as a one-shot guard in `CheeseTrigger` and sound tests for box and grid volumes. Those probably need their own checks and are not exercised here.